The demo environment seeds a company whose blank images, such as the logos and the page footer, are never placed where the program reads them under the startup path. Screens and reports that load those images then fail or behave differently from a real install. The launcher should put every seeded image in place, using the same list the build uses.

Right now the launcher copies some directories of files into Application.StartupPath, runs csd.sh with DEMO, and starts the PAC stub. Nothing places the seeded company's blank images, even though the program builds their paths by appending a relative piece to StartupPath. I could hardcode the file names here. That would drift away from the build. src/test2.csproj already lists them as ImagenDemo items, each with an Include (the source file) and a Ruta (what the code appends to StartupPath). So I'll load that csproj with XDocument, go through the ImagenDemo elements, and copy each one.

There are two edge cases. Include is written with backslashes, so I convert them to forward slashes before combining it with Raiz/src. The destination is plain concatenation, since Ruta is exactly what the program adds to StartupPath. I take the directory as everything before the last '/' and create it first. This probably depends on Ruta using forward slashes in the csproj, which I still need to check. Copies overwrite, so relaunching is fine. A test should confirm that each listed destination exists after launch and that the screens reading logos and footers load them.